When a schedule found through the search page is copied into the local database, the shift, special-day and day-number fields are still treated as true/false flags. They actually carry numbers: break length in minutes, briefing values, day kind, day-off marker and day number. The copy should keep those numbers exactly, and treat a missing value as zero, so imported schedules match the original.

In GrafikPoisk, building the local shift object forces sm.Pereriv and sm.Instruktag through a (Boolean) cast. The special-day object does the same with sm.Tip into Kind and with sm.Vichodnoi, and the day-number object does it with sm.DayNumber. The source fields now look like nullable integers and the local properties like plain ints. Elsewhere, SmeniEnter stores Pereriv as (int)PererivProdolg.Time.Value.TotalMinutes, so a break is a length in minutes, not a yes/no. A Boolean cast is therefore wrong for these types and would not even compile, because C# has no conversion from an int to a bool. Another option the code suggests is Convert.ToBoolean or comparing with zero. That would still throw away the minutes, so I copy the integer directly and use ?? 0 for a null source value.

The null case matters. A shift with no break or briefing on the remote side should arrive as 0, which reads as "none" and does not throw. Other models and pages that read these properties as booleans probably need checking so they agree with the int types. A test should import a schedule with a 30-minute break and a non-zero briefing and confirm that the same numbers arrive locally. It should also check that null Pereriv, Instruktag, Tip, Vichodnoi and DayNumber all come in as 0.